Some Russian UI strings, such as the kill feed "killed" and "promoted to" lines, the room-disconnect error and the "already own every weapon" case message, are hard-coded inline. Other Russian text lives in the shared Lang table. Move these into that table too, so all Russian wording sits in one place for review and edits.

Today killFeedChat.addFeed and promo build the line with an inline ternary on Lang.Selected. They splice a literal Russian fragment, padded with spaces, between the two names. roomManager sets ErrorText the same way, and CasePanel sets WonTXT.text the same way. Meanwhile Lang already holds constants like PromotedRU and HeadshotRU, so these literals are the odd ones out. I'll add constants next to the existing ones and reference them. The fragments for the kill feed keep their leading and trailing spaces so the concatenation still reads correctly. The English branches stay as literals, as they are elsewhere.

I'm also replacing each ternary with an explicit if/else on Language.RU. This matches the pattern where the RU branch reads a Lang constant. In roomManager that means adding braces under the NormalExit/GameMode.Instance guard so the guard still covers the whole block. A check should confirm that each Russian output is the same text as before, including spacing, and that English output is unchanged.